The cap-carrying CSG solid nodes use method names that say nothing about what they do. There is the texture step after the final transformation, the method that gathers material indices, and the three overloads that shift, remap or fix indices after a material is removed. Other node classes use different names for the same hooks, and the tree's traversal calls names that do not match. All nodes should share one clear set of names, so the material-index handling can be read, overridden and maintained, with no change in behaviour.

In this node, after `RecalcTexcoords` and `TransformToFinal`, the texture step is called as `solidInfo.ec()`. Four other overrides also have unclear names: one adds `myTopMatIndex` and `myBottomMatIndex` to a list only if they are absent, and three overloads move, remap or adjust them. The first overload adds an offset to both caps. The second remaps each cap through the parallel lists `a` and `b`. The third goes through `CsgNodeSolid.AdjustMaterialIndex`. The logic is fine. The trouble is that nobody can tell these are the material-index hooks. Sibling nodes call the same hooks `AddUsedMaterialIndices`, and the tree calls `FixMaterialIndices` and `CollectUsedMaterialIndices` on `CsgNodeSolid`. Renaming only this file would not be enough.

I will settle on `AddMaterialIndices` for collecting indices and `AdjustMaterialIndices` for all three fix-up overloads. The texture step becomes `PrepareTexGen_UpdateTexCoords`, which says what it does. Each override needs its `base.` call renamed as well. If an override and the base declaration disagree, the build fails with nothing to override, so every node class has to move together with `CsgNodeSolid`. The tree keeps its own recursive `FixMaterialIndices` methods. Only the calls it makes into `CsgNodeSolid` change to the new names, and the leaf branch of the index collection calls `AddMaterialIndices`. The comment on `CollectUsedMaterialIndices` also needs fixing: it claims duplicates are possible, but every node checks `Contains` before adding, so each index appears once, in the order it is first met.

Behaviour must not change, so tests should pin it down. Collecting indices from a tree whose leaves share a cap index should give no duplicates, in first-seen order. An offset should move both caps. A remap should leave untouched any index that is missing from `a` or whose position lies beyond the end of `b`. Removing a material should adjust the caps the same way as the base index. Texture coordinates should come out the same as before.